The argument-checking and parsing extensions in CLParser are hard to read because several local variables have vague or misspelled names. Examples are `params2` for the parameter keys, `strings` for a group's short forms, `clArgIndicies`, `getValue`, and `mutualParams` for the combined short and long forms. Related typos appear elsewhere, such as "bit" for "but" in the `Argument.Name` doc comment and `GetMaxArgLenth` in the help formatter. Please give these names that say what they hold and fix the spelling. Behaviour, output and error messages must stay exactly the same, so this is purely a readability cleanup.

Reading the extension methods, the logic is fine but the names get in the way. In `CheckForRequiredGroups` and `CheckDependencies`, `params2` is just `parameters.Keys`, the collection of parameter names that were set. The name says nothing except that it is a second something. In the required-groups loop, `strings` holds the `ShortArgument` of each argument named in the group, and it is only used to build the error message. Calling it `strings` hides why it exists. I'll rename them to `parameterNames` and `groupShortArguments`.

The parsing methods have the same kind of problem. `ParseNonBooleanArguments` and `ParseNonBooleanListArguments` both store the result of `GetNonBooleanArgumentIndices` in `clArgIndicies`, which is misspelled. It becomes `clArgIndices` in both places. In the non-list path, `getValue` reads like a method name but holds the raw token that gets passed to `Convert.ChangeType`, so plain `value` fits better. In the list path, `mutualParams` is the union of every argument's short and long forms. The list-collection loop uses it to decide where a value list ends. "Mutual" is unclear there, so I'll call it `argumentForms`. The existing comment already talks about stopping at "the next known option", and the new name lines up with that wording.

I'm only renaming local variables, not restructuring anything. I could have pulled the repeated `Contains(...) && !false.Equals(parameters[...])` check into a helper. That would change the shape of the code, though, and a pure rename is easier to review and cannot change behaviour. The rename also covers only the variables. The format string in `CheckForRequiredGroups` stays character-for-character identical, as do the `!false.Equals` checks, the `Single()` lookup, and the loop bounds (`i` from the stored index while `i < clArgs.Count`). Anyone who matches on the error text or relies on the current parsing sees no difference.

I need to catch every use of each name. `params2` appears three times in `CheckDependencies`: its declaration and two `Contains` calls. `clArgIndicies` is used as the start of the `for` loop in the list method and as the index in the non-list method. `mutualParams` is read in the `if` condition inside the loop body. If I miss one, the build fails, which at least makes it obvious. Because these are all locals, nothing outside their methods can depend on them.

The same cleanup applies to two other files. The doc comment on `Argument.Name` says "bit" where it means "but". The help formatter calls a private `GetMaxArgLenth`, which should be spelled `GetMaxArgLength` at both its definition and its one call site. That method is private static, so the rename has no public surface. I should still search the project for any other reference to the old spelling before changing it.

No new tests are needed. The point is that the existing ones still pass unchanged. They should cover three things: the exact "ERROR: At least one of the following arguments is required:" message listing the group's short forms, dependency failures when a dependant is set but its dependency is absent or false, and a list argument that stops collecting at the next known short or long option or a combined short-flag string. If any of those areas lack coverage, adding a test before the rename would show that nothing moved.